Several conference-side tests drive their forms in isolation. They build a participants page by hand and feed it names, call the roll-call form's join and leave methods directly, and call the help launcher with a page name. None of this checks that these features work when a user reaches them: after signing in, opening the main page and joining a room. I want tests that go through that real path, covering:

- the participants list
- private chat
- a participant's camera controls
- the roll call
- the main page's log viewer and help buttons

Each test should also leave no conference behind for the next one.

Today the tests in this fixture sign in and show pages, but none of them joins a conference. The conference tests elsewhere create a ParticipantsPage with a null argument and call OnParticipantsChanged themselves. The roll-call test calls ParticipantJoined and ParticipantLeft on a bare RollCallForm. The help test calls Program.ShowHelp directly. These tests would still pass if the wiring between the engine, the conference form and these pages were broken, and that wiring is what users actually depend on.

I want one helper that does what the room card's Join does. It signs alice in, starts the engine on a fresh folder and signs the engine in to the local portal. It then waits until the engine's VidyoClient.log says "signed in as alice". Next it builds the main form and the conference form and forces their handles, then creates the roll-call form and the IM manager, A.LE, whose name is unclear to me. It sets participantsLimit to 8, clears myFirstDisplayName and shows a MainPage. Finally it sets the UserCall and CacheManager state for joining someone else's room, calls Program.userCall.Call() and waits for IsInConference. If joining fails, the assertion message carries the engine log, and the helper returns the folder so tests can read that log. I prefer this to building each page by hand, because the point is to exercise the path a user takes.

On top of that helper I add four tests:

- **Participants page:** it becomes visible with a single row, and myFirstDisplayName becomes "Alice Brown". A simulated private chat from Bob shows "ChatTo", the ChatFormat separator and Alice's name in rtxMessages. Leaving the conference brings back the room list's panelFilter.
- **Participant card:** I double-click Bob's row through the private ParticipantsDataGridViewCellDoubleClick handler, then open camera control on the FloatingForm and press up. The engine log must then record a TiltUp request for Bob Green.
- **Roll call:** the roll now begins with alice herself. So row 0 must keep a null exit time, and Bob in row 1 must gain one after he leaves. The rollCallButton on the participants page must then show the form.
- **Main page:** the LOG_VIEWER button opens a LogForm. The HELP button starts the guide with "LogViewer" as its argument.

These replace the isolated participants-list, roll-call and help tests in the other test files.

The help case needs care. The old test's second call used a page that does not exist, so that guide ended on its own. Here both clicks open the same LogViewer page, so the second guide keeps running, and I kill it at the end. The first guide must still be alive after 4000 ms and must exit within 10000 ms of the second click. The CurrentDirectory swap mirrors the old test: the language is read from the base directory, and the guide is started from the bin folder.

Isolation between tests is the other half of this work. Each test that joins a room starts its own engine, and an engine still sitting in a conference would be met by the next test's engine, which throws off the participant counts. So teardown calls Program.vidyoClientAPI.Uninitialize() after disposing the shown forms. It also removes Program.conferenceForm as an observer from the VidyoManager instance, so a disposed form gets no further callbacks. This teardown probably runs for every test in the fixture, including ones that never start the engine. I still need to check that Uninitialize and RemoveObserver cope with that state.

The card test also adds the FloatingForm to the shown list, and the roll-call test adds the roll-call form, so teardown disposes both. I wait on several UI results with Until rather than checking them once, since the engine delivers its events asynchronously.